The phone has several problems that build up during play. Photos come out much wider than the configured resolution: a 1440x2560 setting gives an image about 4551 pixels wide. Memory grows as photos are taken and the gallery is browsed. Two photos taken in the same second can end up with the same timestamp. One unreadable music file stops shuffle for good, because later shuffles are silently ignored. After a reload the gallery lists photos oldest first, but new photos still go to the front. All of these should behave correctly.

Start with the photo size. `fix` is the configured width/height ratio multiplied by `camera.aspect`. For 1440x2560 on a 0.5625 camera that gives about 0.316, and `resWidth / fix` comes to roughly 4551. The comment even works this example through, so the oversized result is built in. What I want is the ratio of the configured aspect to the camera's aspect. Dividing by `camera.aspect` instead of multiplying gives a fix of 1 and a width of 1440 in the matching case. A camera with a different aspect still gets a texture sized so the view fits the configured height. I'll update the comment's example to match.

Memory leaks from two places. After `EncodeToPNG`, the `screenShot` Texture2D is never destroyed, although `rt` is. The gallery code also creates a new Texture2D on every image change in three places and assigns it to `plane.material.mainTexture`. A comment there already admits that earlier textures are not destroyed. For the screenshot, I'll destroy it right after encoding, since only the bytes are needed from then on. For the gallery I could destroy whatever `mainTexture` currently holds. But that texture might be the material's original one, which this phone did not create. So I'll keep a `shown` field for the texture this phone loaded, and destroy only that one before assigning the new texture. The three call sites are identical, so each gets the same treatment. The early-return path that resets `currentImage` to 0 doesn't load a texture, so I'll leave it alone.

The timestamp format stops at seconds. The image file name is probably built from it, so two shots in one second can collide. Adding milliseconds is the cheapest fix that keeps names sortable and readable. It doesn't guarantee uniqueness in theory, but it covers realistic use.

Music shuffle is the most serious problem. Loading runs on a `System.Threading.Thread`, but the lambda calls `UnityEngine.Random.Range` and creates an AudioClip, and both are main-thread only. The coroutine then spins on `while (song == null)`. If the thread fails or leaves `song` null, that loop never ends, `loading` stays true, and every later `ShuffleMusic` is rejected. I could keep the thread and add a timeout or a failure flag, but that still calls Unity APIs off the main thread. So I'll turn the lambda into a plain `Action` and call it inline in the coroutine. When `song` comes back null, I'll clear `loading` and `yield break`. The reset of `song` to null after playing stays, so the next check only sees a fresh clip. I'm assuming the clip loader returns null for an unreadable file. If it throws instead, that still needs a look. A large file will now stall a frame, and I accept that in exchange for correctness.

Gallery ordering comes next. `LoadImages` sorts by `LastWriteTime` ascending, while a new photo is inserted at the front, so order flips after a reload. Sorting descending makes both agree on newest first. The test for loading currently expects old then new, so it has to be renamed and flipped.

For tests, the shuffle case should pin down that a broken file leaves the source silent, and that adding a valid wav and shuffling again plays it by name. That proves `loading` was released. The load test should assert newest-first order. Ideally a screenshot test would also check that the image width equals the configured width when the aspects match.